The plate layout generator in the CLI still speaks the old vocabulary: sample types like Control, Recon, BridgingSample and NPC, template types HT1_4, HTA and HTB, and index plates Index1 to IndexB. The shared model now names these after the products and the layout file format (sample control, negative control, empty, Explore 3072, Explore HT index plate A/B, IndexPlate1 to 4, A, B). The command should keep accepting the same index plate arguments (1–4, a, b, reveal) and produce the same kind of random 96-well layouts, just expressed in the current sample types and index plate names.

GeneratePlateLayoutCommand builds a random 96-well layout. For each type in a fixed list it draws a count between a per-type minimum and maximum. The minimum is 3 for the control type and 1 otherwise, and the maximum is the larger bound for Sample and one other type and MaxNumberOfSamples, 10, for the rest. It then fills the remaining wells with a filler type: the negative control type, or Sample if that type is excluded. Two switches turn the index plate argument into a template type and an index plate name. All of this refers to enum members that the shared model has renamed, so the command is out of step with it.

The fix is a renaming pass that keeps the behaviour. I map old to new by role: Control becomes SampleControl (it keeps the minimum of 3), NPC becomes NegativeControl (still the filler and still the exclusion check), BridgingSample becomes Empty, and Recon becomes NotUsed. PlateControl and Sample keep their names. The larger bound goes to Sample and Empty, which is where Sample and BridgingSample sat before. The doc comment on the bounds says this, and the remark about the worst case summing to 70 still holds, because no bounds change. The constant MaxNumberOfNotUsedOrEmpty keeps its name even though it now applies to Sample and Empty. Why it is named that way is unclear to me, and I am not changing bounds here, so it stays.

For the index plate argument I could add new argument spellings, but the CLI's users type 1–4, a, b and reveal, and those should keep working. I only change the targets. 1–4 map to the Explore3072 template, a and b to ExploreHTIndexPlateA and ExploreHTIndexPlateB, and reveal still maps to the Reveal template. For names, 1–4 map to IndexPlate1 to IndexPlate4, a and b to IndexPlateA and IndexPlateB, and reveal still uses plate A. That fits the new IndexPlateName comment, which says A and B serve Explore HT and Reveal. Unknown input still throws a CommandException with the same message, and ToLower still makes the matching case-insensitive.

The edge case worth care is the exclusion list. Users who used to exclude NPC now have to exclude NegativeControl. If they exclude NegativeControl, the leftover wells must become Sample rather than negative controls. I should check how the excluded set is parsed from the command line and update any help text that lists type names. The test helper that generates many plates also changes to cycle IndexPlate1 to 4 for Explore3072, and other references across the solution probably need the same sweep before it builds.

A test should pin down that a generated layout always has 96 wells and at least 3 sample controls. It should also confirm that excluding NegativeControl leaves no negative-control wells, and that each index plate argument resolves to the expected template and index plate name, including reveal resolving to IndexPlateA. It is also worth checking that a written layout round-trips through Parsers.ParsePlateLayout without error.